When a tow is completed, the service loco has to split off the towed train and become a working service loco again. It must carry the uuid every peer was sent, its service reporting number, the service speed cap and the service-loco flag, so that all multiplayer peers agree on which train it is. The same is wanted when a service loco is detached directly.

CompleteTowCommand currently calls TrainController.DetachServiceUnit(towed, serviceLoco, NewServiceLocoUuid) and treats a null result as failure. The detach-service-loco command does the same thing. I want both paths to go through the plain DetachLocomotive(towed, serviceLoco) instead. That call gives back the train it split off, and it gives back the towed train itself when nothing could be detached, so the failure check becomes serviceLocoTrain == towed.

After a successful detach, the new train has to be turned back into the service loco under the uuid the command carried. Because the repository probably keys trains by uuid, I remove the train from TrainRepository first. Then I set Uuid to NewServiceLocoUuid, ReportingNumber to serviceLoco.ServiceReportingNumber, MaxSpeed to MaintenanceDepot.ServiceLocoMaxSpeedKmph / 3.6 (km/h to m/s), and IsServiceLoco to true, and add the train back. I mirror this exactly in the detach-service-loco command so the two stay consistent.

The order after the detach stays as it is: UnderTow is cleared and TriggerTrainRecovered fires. The arrivingAtStation check is still read before the detach. Whether DetachServiceUnit still has callers needs a look.

A test should complete a tow and then check that the detached train has NewServiceLocoUuid, the service reporting number, the capped speed and IsServiceLoco set. It should also check that a detach which cannot split leaves the train under tow.